A controller rumble does not always end cleanly. As its strength fades, the last frame can push a value below zero to the motor before it stops. Rumble should run down smoothly to still motors and never report a negative strength.

In CXInput.DoVibration, once time reaches delay, intensity is reduced by decay times Time.unscaledDeltaTime with no floor. When the remaining intensity is smaller than one frame's decay, the value goes negative. The value is probably sent to the motor in that same frame. The else branch does set it to zero and clear active, but only on the next call, after the negative value has already gone out. The fix is to clamp at the moment of subtraction with Mathf.Max(0, …). Moving the zero check later would still leave one frame where the value is handled unclamped. Once intensity sits at exactly zero, the existing else branch still deactivates the vibration on the next pass, so the stop behaviour stays as it is. The doc comment should say the intensity falls down to zero.

The test connects a pad and starts a vibration on player 0 with a strength above zero and a fast decay. It checks that the motor value is above zero right after. It then tracks the lowest value seen each frame for up to 60 frames. The lowest value must reach zero and be exactly 0, never less.